The four share entry points on the plugin request class — QQ, QQ zone, WeChat and WeChat Moments — currently do nothing. Share buttons in the born window, main menu share and counsellor window click through silently, and no share reaches the phone. Each should hand its text, comment and URL to the Android activity so the native side performs the share and the share reward flow can follow.

Today OnQQShare, OnQQzoneShare, OnWechatShare and OnWechatMoments have empty bodies. The newly wired callers reach nothing: ShareWindow's share button calls OnWechatMoments, and the born-window test expects calls beginning with "OnWechatShare" and "OnQQShare" to be recorded on the phone side. I'll follow the usual Unity-to-Android pattern that the rest of this class probably uses. Each method gets UnityPlayer's currentActivity through AndroidJavaClass, then calls a Java method of the same name with text, comment and Url. I wrap both the class and the object in using blocks so the JNI references are freed after each call.

I keep the Java method names the same as the C# names so the phone-side stub can log them and the tests can match on the prefix. The reward itself doesn't belong here. It arrives later through PluginResponse, keyed by curShareRewardType, which is why ShareWindow sets that value before it calls. A test should check that pressing each share button records the matching call. It should also check that only the first share of the day grants diamonds; the expected value is 120, and a second share leaves it unchanged. The Android activity still needs checking that it actually implements these four methods with three string parameters.